The test suite has two private helpers that build the same idle-padded CAN bus capture. DecodProcessTests has CanBus, which takes several frames. Another test class has CanCapture, which takes only one. Both put 20 recessive bits first and 20 more after each frame. Because the construction is duplicated, any change to the idle padding has to be made in two places, and the copies can drift apart. We want one shared way to build a CAN bus bit stream from one or more frames, used by every CAN test. The tests should still exercise exactly the same captures as they do now.

Today DecodProcessTests has a private static CanBus(params List<int>[] frames). It starts from Captures.Repeat(1, 20) and then appends each frame followed by another Captures.Repeat(1, 20). The other CAN test class has a private CanCapture(List<int> frame) that does the same for one frame: idle, the frame, idle. Called with a single frame, the two produce identical bit lists. So CanCapture is just the one-argument case of CanBus.

The right home for this is the Captures helper class. Captures already owns Repeat, Samples and CanFrame, so the bus wrapper fits next to CanFrame. I'll move CanBus there as a public static method and keep the params signature, because DecodProcessTests really does pass two frames in CanModeDecodesBothFrames. Inside Captures it can call Repeat directly. Another option would be to keep CanCapture and have it call into a shared helper, but that leaves a needless second name. Instead I'll delete both private copies and change the call sites to Captures.CanBus. In DecodProcessTests that means the two-frame test, the remote-frame test and both calls in SecondRunLeavesNoFrameOfTheFirst. In the other class it means every CanLines(CanCapture(...)) call, including CanNeedsBothLinesOfEqualLength. I'll add a short comment on the method saying it gives idle, then each frame with idle after it.

The main edge case is keeping the bit streams exactly as they are. The padding stays 20 ones before the first frame and 20 after each frame. Between frames there is still a single 20-bit gap, not a doubled one, because only the trailing idle of each frame is added. Calling CanBus with no frames would return just the leading 20 idle bits. No current test does that, but it is harmless.

No new tests are needed. The existing CAN tests are the check that nothing changed: decoded identifiers such as 0x123, 0x7FF, 0x2A5 and 0x456 still appear in the expected results. The mapping test in MappingMarksRunsAndFieldsInsideTheWindow depends on exact sample positions within the window, so it will catch any shift in the padding. If all of them pass unchanged, the refactor kept the captures the same. I should also check that nothing else still refers to the removed private helpers.